The game-session code no longer builds against the current rules and map types. Stack orders, site kinds, spell categories and a few helper signatures now use different names and parameters, but parts of GameSession still refer to the old ones and import namespaces it no longer needs. The session logic should compile again and use the current vocabulary for stack orders and map-state updates. Gameplay must not change: neutral stacks still cannot defend, neutral-subrace stacks still refuse aggressive orders, and destroyed stacks are still recorded.

In this file, event-triggered checks call Check with three arguments. The order-effect handler rewrites orders using StackOrder.Defend, StandGround, Attack and Eliminate. Stack removal builds the new state through With using the named arguments Plan: and Sites:. The order members now appear to be DefendStack, Stand, AttackStack and Bezerk. With's parameters are probably lower-case plan and sites, and C# matches named arguments case-sensitively, so the old spelling fails to compile. Check probably has a fourth parameter with no default, so I pass null to keep the current behaviour for triggered stacks. I still need to look at what that parameter means to confirm null is the neutral choice.

The fix is to rename the references, not to add aliases or shims to the enums. Other session and AI files are being brought over to the same names, such as SiteKind.Capital and Village, SpellCategory.ChangeTerrain and RemoveRod, and AiFortStep.KickOut. Keeping two sets of names would leave the same concept spelled two ways. I'm also dropping the using directives for Info, Language, Skill, Army, Campaign, Hero, Hotseat and Rules.Skill. Nothing here seems to need them, and some of those namespaces may no longer exist. If something does still resolve through one of them, the compiler will tell me.

The behaviour has to match one for one. A neutral owner's defend order becomes stand. A neutral-subrace stack given attack-stack or bezerk also becomes stand, and its target is cleared. A test should pin down both rewrites, and also that destroying a stack removes it from the plan, updates the sites and appends a DestroyedStack carrying the killer and the template id.